Cancelling a supplement package download currently leaves a partially written file at the package path, and the completion handler cannot tell a cancelled run apart from one that finished. The cancelled download should be recognised as cancelled and its partial file cleaned up afterwards, so no truncated package stays on disk where it could be mistaken for a complete one.

Right now the DoWork handler checks `_cancelTokenSource.IsCancellationRequested` in two places, before the copy starts and after each chunk. In both it disposes the token source and simply returns. Because nothing marks the run as cancelled, BackgroundWorker reports it to `backgroundWorker_RunWorkerCompleted` the same way as a finished run. The handler only looks at `e.Error`. The existing comment even says the bytes written so far stay at `PackupPath`. So a user who cancels ends up with a truncated file on disk.

I'll set `e.Cancel = true` at both early returns so `RunWorkerCompletedEventArgs.Cancelled` becomes true. In the completion handler, I'll check `e.Cancelled` before the error branch, delete `_helper.PackupPath`, and return. The apply button stays disabled, as for a failure.

I'm deleting in the completion handler rather than inside DoWork because by then the copy loop has returned. Any stream it used was probably closed on the way out of its scope, so the file shouldn't still be locked. That's worth checking against the actual using blocks.

Two edge cases. The first cancel check runs before the copy starts, where the file may not exist yet; `File.Delete` does not throw for a missing file, so that's fine. Also, DoWork disposes `_cancelTokenSource` and the completion handler disposes it again; a second Dispose is harmless.

The comments need updating to match the new behaviour. A test should cancel mid-copy and assert that `Cancelled` is set and the file is gone. It should also cancel before the copy starts and assert that nothing throws.